Several bus calls in this presentation model, the ones that query or configure the positional motor controller (theoretical and real) for the current device, pile null-forgiving operators onto the device-identity chain and the component identities. They are applied unevenly across otherwise identical call sites, and they turn off the compiler's nullability checks exactly where a real null problem would be worth hearing about. I want these call sites to read cleanly and consistently, and to let nullable analysis do its job, without changing what is sent or when.

Four bus messages are built here: ObterControladorMotorPosicionalTeorico, ObterControladorMotorPosicional, ConfigurarControladorMotorPosicional and ConfigurarControladorMotorPosicionalTeorico. Each takes the device identity by walking ModeloControlador, SessaoDoDispositivo, Identidade and IdentidadeDispositivo. Each of them also takes a component identity. The `!` suppressions are scattered and inconsistent. Every site forgives ModeloControlador. Three sites also forgive SessaoDoDispositivo and Identidade, but the first site does not. Only the first two sites forgive the component identity. Since `!` has no runtime effect, the same chain is already treated differently at different places, purely as a matter of annotation.

I'm taking every `!` off these expressions rather than adding the missing ones to make them uniform. Adding more would only hide problems in more places. If the declared types really are non-nullable, the operators are noise. If some member is actually nullable, I want the compiler warning to show up so it can be handled properly, not silenced inline. My guess is that ModeloControlador and the session/identity chain are declared non-nullable, or have been made so, but I still need to check the build output after the edit to confirm no new nullability warnings appear. If one does, the right fix is at the declaration or with a guard, not by putting the suppression back.

The component identities need a bit of care. At the ObterControladorMotorPosicional and ConfigurarControladorMotorPosicional sites, the send is guarded by `componenteTeorico == null ? ... :`, so flow analysis already knows componenteTeorico is non-null in that branch. What remains to check is whether IdentidadeComponente and Identidade are themselves declared nullable. The first site comes after an early `return this.GerarConfiguracaoPadrao()`, which probably covers the missing-component case, though I should confirm that the condition really narrows componenteTeorico. Nothing else changes: the conditional expressions, the null/Generico fallbacks, and the success and failure handling all stay as they are.

Because the operators only affect compile-time analysis, runtime behaviour is identical. Existing tests around loading, sending and saving per product and section should pass unchanged. The meaningful check is a build with nullable warnings enabled that comes out clean for this file. A test adds little beyond confirming that the messages still carry the session's IdentidadeDispositivo and the component's identity.